Closed sessions are not fully released. Their markers and session values stay alive after dispose, and changing the file's last-modified date does not end the pending update, so listeners never get the closing notification. Disposing a session should release everything it owns, and a last-modified change should be handled like other property updates.

In the FileLastModified setter, the code writes _sv.Data.LastModified, marks the data dirty and raises OnNotifyPropertyChanged. It never calls EndUpdate for that property, unlike other properties that probably do. Any batching or update tracking keyed on "FileLastModified" therefore stays open. I will add EndUpdate("FileLastModified") right after the notification, inside the same branch, so the call happens only when a value is actually set. In DoDispose, the isDisposing branch detaches the _sessionselections, _ssd and shared handlers but leaves the _markers entries and the session values in place.

I will dispose each marker in _markers and then call ClearSessionValues() in that same branch. The finalizer path does not touch managed objects. I still need to check that ClearSessionValues does not raise events that reach the handlers already detached. A test should check that after dispose every marker is disposed and the session values are empty. A second test should set FileLastModified and check that the update is completed.